ContentInstall and CareInstall in the test project each copy almost all of ShellInstall's setup: log in as their own account, wait for the background sync, unlock, and read the More page from a copy of the install. The three fixtures should share one setup so they cannot drift apart, and each should differ only in the account it uses.

Today ShellInstall logs in as shellpatient, waits, unlocks for Dashboard, and reads More by unlocking the install itself and tapping More. ContentInstall and CareInstall do the same with contentpatient and carepatient. They differ in two ways: they read More through their own Run, which copies the install folder and works on the copy, and they do not keep the first-login output. Their Run bodies are identical. I make ContentInstall and CareInstall subclasses of ShellInstall and give it a protected constructor taking the user and a moreOnCopy flag. The subclasses pass only their account name, and moreOnCopy defaults to true, so they keep reading More on a copy and leave the install as it was.

The public parameterless constructor chains with "shellpatient" and moreOnCopy false. That keeps ShellInstall's current run against its own AppData, so its tests still see the same state. The subclasses now also fill FirstDashboard, which is harmless. This only works if ShellInstall already has a Run that copies the folder and unlocks, since the constructor now calls it. I still need to check that Run exists, and that Unlock and Tap are reachable from the subclasses. A test should pin that each fixture logs in as its own account and that the Dashboard and More text match what the old fixtures produced.